The ledger tests still use the budget ledger module (MODULE.YSHSTZ and DJLX "YSHSTZ"), but the ledger that now stands beside the actual ledger is the plan cost ledger (MODULE.JHCBHS / "JHCBHS"). The tests should use it instead. The target cost ledger, MODULE.MBZRCBHS, has no coverage at all. A 2026/12 target ledger created on the plan ledger's frame should take the month's cost rows and save. After a restart, the project cost analysis should show those rows under 目标责任成本, per m² of the project, while 计划成本 keeps showing November's plan ledger.

Today the theory that checks the 总账 page runs against MODULE.SJHSTZ and MODULE.YSHSTZ. The cost analysis test in the other test file seeds one of its DJ rows with DJLX "YSHSTZ". Both still describe the budget ledger. The ledger that goes alongside the actual ledger is now the plan cost ledger, JHCBHS, so I swap the module code in the theory's InlineData and the DJLX in the seeded DJ row. The test bodies stay the same: only which ledger type they exercise changes.

The target cost ledger MBZRCBHS has nothing guarding it. It is meant to open on the same frame as the plan ledger, so I open it through GEPSModuleUtils.OpenModule and cast the result to GEPSHSTZFrame. If the module were wired to a different frame, that cast would fail, which makes it an assertion in itself. I reuse StoreCostLedger and NewOfDecember so the 2026/12 ledger picks up the month's cost rows exactly as the plan ledger test does, rather than building a separate fixture that could drift from it.

For the plan side I need only one saved November ledger: a DJ of type JHCBHS, its CB_HSTZ header for 2026/11, and one CB_HSTZ_MX row on CBKMID 61 with JE 3500. Writing it straight to the server with a ChangeList is simpler than driving the plan module through the UI. MsgBox.Hook answers Yes, probably to get past a confirmation during New or Save. The call to Restart before opening MODULE.XMCBZBFX makes sure the analysis reads what was saved, not any state cached in the client.

The analysis result lives in a pivot detail frame held in a non-public DetailFrame field, so I reach it by reflection after OnFilter. I group the records of tblData by KM1 and sum MBZRCB and JHCB, rounding each to 2 decimals. Sorting the resulting strings with StringComparer.Ordinal keeps the output deterministic no matter how rows come back. The project's 350 m² drives the per-m² figures: 3500 over 350 gives 10 for 计划成本 on 材料费. 人工费 has 0 for 计划成本, because the November plan ledger has no row for it.

The test should pin down the exact string "人工费:2.86:0 材料费:17.83:10". That checks four things at once: target rows land in 目标责任成本 and not in 计划成本; the December target ledger does not displace November's plan figure; both columns are divided by the project area; and a saved target ledger survives a restart.